Vector3 and its neighbouring types carry members that nothing uses: Vector3.Zero, Length and Dot, plus a few stray conversions, operators, enum values and an empty namespace elsewhere. This dead surface makes the API look bigger than it is and has to be kept in sync for no gain. Trim it so only what is actually used remains.

Vector3 today exposes a static Zero field, a Length property that wraps Sqrt(SquaredLength), and a Dot method. As far as I can tell, the only caller of Length is Normalize inside the struct itself, and Zero and Dot have no callers. That needs a project-wide search to confirm before deleting. I'll drop all three and have Normalize compute Sqrt(SquaredLength) inline. Its behaviour stays identical, including returning this unchanged when the length is zero. IsZero covers the zero check that callers would otherwise make against Zero, so I'm not adding anything in its place.

The same cleanup reaches nearby types. The implicit Vector3-to-Vector4f and Vector3l-to-Vector3 conversions go, along with Vector2l's + operator, HTNOWHERE and HTCAPTION in HitTest, IExpandableElement.Description, and the empty QuavaFen.Core namespace. Removing an implicit conversion can silently change overload resolution, or turn a call into a compile error, so the build is the real test here. Beyond a clean compile, a Normalize check is worth adding: a zero vector should come back unchanged, and a non-zero one should come back with unit length.